The port and emulation settings panel has two problems. It no longer builds against the current port selector library and the shared settings holder: the port-type names it passes and the static class it reads the config location, device name, queue name and caller from no longer line up. And when it runs as a 64-bit process, enumerating USB vendor-class devices or local printer queues can throw instead of listing them. The panel should build again, read the same settings, and enumerate USB and printer ports correctly in both 32-bit and 64-bit processes.

The panel reads its context from static fields on StarPortEmp: strconfigLocation, strDevName, strQueueName and strFrom. It uses them when it loads ports through ixneDor1, picks the printer-driver port, fills the model and emulation combos, looks up port settings and writes the current selection back to XML. The holder it should read from is now StarPortEmpV, so every one of those references has to move there. The behaviour stays the same: the same fields are read in the same places, the "PrinterDriver" check on strFrom still decides whether SetPrinterDriverCurrent runs, and the device-name matches against the model, emulation and current lists are unchanged. I will probably also check that nothing else in the project still reads the old name.

The port-type flags the panel passes to Load and DisplayTypes are None, LPT, COM, USB, Bluetooth and EthernetTCP. The selector library now defines these as aliases on its enum, mapped onto its internal bits. USB covers both the printer class and the vendor class. Bluetooth maps to the virtual serial bit. So the panel's flag expressions can stay exactly as they are. That is simpler than rewriting every call site to use the library's lower-level bit names, and it keeps the panel readable.

The runtime fault is in the two enumeration loops. Each one computes an entry address as pByte.ToInt32() plus i times Marshal.SizeOf of the struct. IntPtr.ToInt32 throws an OverflowException when the pointer value does not fit in 32 bits, and in a 64-bit process an AllocHGlobal buffer can easily sit above that range. So the USB vendor-class listing and the PRINTER_INFO_2 listing can fail, depending on where the buffer lands. Switching to ToInt64 gives the full address on both bitnesses. The product of i and the struct size is an int, and it widens to long in the addition, so the arithmetic stays correct.

I considered IntPtr.Add or pointer arithmetic on IntPtr directly. ToInt64 is the smallest change, though, and the library's new UsbVenderClassPort and UsbPrinterClassPort helpers already compute the entry address with the same expression. Keeping one idiom across the two code paths makes them easier to compare. The stride itself is still Marshal.SizeOf of the struct, which follows the pointer size. The comment about 4-byte pointers and 32-byte entries only describes the 32-bit layout, so I will probably reword it rather than let it suggest a fixed stride.

For edge cases: with zero entries the loops do nothing. For EnumPrinters, the buffer holds the strings after the records, so only the first nCount strides are read as records, and that stays the same. PtrToStructure copies the strings out, so freeing the buffer afterwards is still fine. The field order of _SMJUSBDIRECT_INFO and PRINTER_INFO_2 must keep matching the native layouts. If it does not, the fields are read from the wrong offsets and every entry, the first included, is garbage.

A test should run the enumeration in a 64-bit process and check that it returns the same port names and queue records as the 32-bit build, with no exception. A second test can cover the panel reading StarPortEmpV: with strFrom set to "PrinterDriver", the port list should shrink to the queue's own port, and with any other value the full list should load.